Across the Android project, several identifiers are misspelled or unclear. Examples are "disponibility" in the evaluation adapter, "syncronize", "openeEvaluationQuestions", "conferrenceId", "nItmes" and "sponsoTextView". These names make the code harder to read and search. They should be renamed to correct English spelling, and behaviour should stay exactly the same.

In EvaluationAdapter, a private string field named disponibility holds the status label. Inside the time-window check (minToFinish >= 0 & minToStart <= 0) it is set to "Disponible" or "No disponible", then copied into status.Text. "Disponibility" is a Spanish-flavoured non-word in English. I'm renaming the field to availability. The user-facing Spanish strings and the colour logic stay untouched, because this is a naming cleanup, not a localisation change. The field is private, so the rename stays inside this class.

The same pass fixes the other misspellings: syncronize becomes synchronize in the activities that define and call it, openeEvaluationQuestions becomes openEvaluationQuestions, plus conferenceID, items and sponsorTextView. Every public method rename needs each caller updated together, or the build breaks. I'll grep the project for the old names to confirm none remain. No behaviour test is needed beyond a successful compile and a quick check that the status label still shows the same text and colours.